Crystal speed-ups charge the player at the wrong point in the crafting tutorial. The paid speed-up for experiments or crafting is gated on whether the tutorial has got past its speed-up steps, but it should charge only once the tutorial's experiment or crafting item has been collected. The first crafted item's source type also uses an outdated name. Billing should line up with the tutorial flow the rest of the game now uses.

Today the speed-up path in ExperimentProgressManager logs spent crystals and deducts them through SpecialInvetory. For an experiment slot it does this only when craftTutorialState is at or past tutorialSpeedup. For a crafting slot the threshold is tutorialCraftingSpeedup. The crafting tutorial states are now referred to elsewhere as craftingCollected and finished. For example, the item-found screen compares against craftingCollected and the trophy check compares against finished. So the cleanest fix is to gate the crystal charge on the collected states. Charging then starts only after the player has picked up the tutorial's experiment or crafted item, and any speed-up during the guided part stays free. I keep the comparison as greater-than-or-equal, so the collected state itself already pays.

The result type for the first crafting becomes byFirstCrafting, in line with byCrafting, and the non-first path keeps byCrafting. I still need to check that the enum ordering places experimentCollected and craftingCollected where this gating expects, because the comparisons depend on that order. I also need to make sure no other caller still uses the speed-up state names. A test should cover four cases: no deduction for an experiment speed-up before experimentCollected, a deduction at experimentCollected, the same pair for crafting with craftingCollected, and a first craft tagged byFirstCrafting.